Some local variable names in the UI-building code say the wrong thing, which makes it harder to read. In the case card builder, the art returned for the card is named like a canvas. The label that shows the resolved environment display name is called "era", though it has nothing to do with eras. In the avatar button setup, the button's colour block is called "blockColors". Rename these so each name matches what it holds. Nothing visible, laid out or interactive should change. This is part of a wider readability tidy-up across the UI code.

In the case card builder, the result of AddCaseArt is stored in artCanvas, and only its rectTransform is used, to stretch it across the card with a one-unit inset. Calling it a canvas suggests a Canvas component, which would send a reader looking for sorting or render-mode details that are not involved. Naming it art fits both the method name and how the value is used.

The card's footer text is set up with UIText under the GameObject name "Environment". Its content is scenario.setting, or the display name from EpisodeEnvironmentRegistry.TryResolve when the environment key resolves, with Fallback to "An unsolved mystery", upper-cased. The variable holding that text is called era, which is misleading. I can't reuse environment as the name because that string local already exists in the same scope, so environmentLabel is the clearer choice. I keep the GameObject name "Environment" exactly as it is, because other code or tests might look the object up by that name.

In the avatar button, blockColors holds a copy of button.colors. A ColorBlock is a struct, so the code copies it, sets highlightedColor to a tint above 1 to brighten the gold rim, sets selectedColor to the same value, and writes the copy back to button.colors. Renaming it to colors is safe as long as the write-back stays, because without it the change to the struct copy would be lost. The existing comment about tints multiplying the graphic colour still applies and stays. In that method, colors is a plain local name and doesn't hide any field in this class as far as I can tell, but I should check that nothing else in scope already uses colors. The same goes for art and environmentLabel in the card method: the later loop variable label and the action local don't clash with them.

I considered bigger changes, such as extracting the footer into a helper, but I'm holding back. The aim is names that match their contents with no change in behaviour, and the other edits in this tidy-up are just as small: using Fallback instead of a hand-written ternary, dropping a redundant .gameObject, and using a named theme colour for the warning text.

There's no logic to test. Compiling is the main check. An existing or new UI test that builds a case card could confirm that the "Environment" child still shows the resolved display name and falls back to the upper-cased "AN UNSOLVED MYSTERY". It could also check that the avatar button's highlighted and selected colours are both 1.25 in red, green and blue, which would catch a missing write-back of the struct.